Several page code-behind files still carry XamlFilePath attributes with hard-coded XAML paths such as "Pages/Settings/BankingPage.xaml", and they reach localized text through a qualified Resources.Strings reference. The banking page should be brought in line with the other pages, so that its XAML wiring and string lookups stay consistent and simple to maintain.

BankingPage is marked with XamlCompilation, and it also has a XamlFilePath attribute that points at "Pages/Settings/BankingPage.xaml". It sets its Title through the fully qualified Resources.Strings.BankAccounts. The path attribute is redundant with how the XAML is compiled. If the file ever moves, the attribute would go stale quietly. I'm dropping it, as I'm also doing for ChatPage and BasicPopup. The same goes for the qualified lookup. I'm adding a using for EvroRa.Resources and writing Strings.BankAccounts, which is the pattern the new and updated pages use.

This should change nothing at runtime. The title resolves to the same resource, and the navigation-bar setup stays as it is. One thing still needs a look: I should check that no other type named Strings becomes ambiguous under the existing using directives, since the page already imports EvroRa.ViewModel and EvroRa.Analytics. A check should confirm the project builds and the page title still reads the localized "bank accounts" string.